In the text layout and measuring code, the loop variables that hold a single character carry misleading names. One is called `temp`. Another is called `str` even though it is a `char`, while a separate `str` string is also being built in a nearby loop. This makes the glyph lookup and newline handling harder to read. The per-character variable should get one clear, consistent name everywhere, with no change in behaviour.

In this file, the line-breaking loop reads each character of `text` into a `char` named `temp`. That loop also builds a string called `str` and appends `str + temp` to `_content`. The measuring/drawing loop further down reads characters of `_content` into a `char` named `str`. So the same name means a string in one loop and a single character in the other, and `temp` says nothing about what it holds. Another text class has an identical loop over `_text` with the same `char str` pattern. That loop needs the same treatment so the two classes stay aligned.

I'm renaming every such variable to `ch`. It is short, it is a common convention for a single character, and it doesn't clash with the `str` string accumulator. Every use has to follow the rename: the '\r' skip, the '\n' line handling, the `_content` concatenation, and the `glyphDict` lookups with the '?' fallback. This is a pure rename. The control flow, the line-height formula and the dictionary lookups keep their current logic. Only identifiers change, so no new test is needed. Existing layout output, such as line splits and measured sizes for text containing '\r', '\n' and characters missing from the font, should come out the same as before.